The UI presentation code carries many unused using directives, which clutter files and make it unclear which type a short name refers to. In the rectangular slab installation view model, the anchor-type message handling depends on how the short name AnchorType resolves. We want the unneeded imports cleaned up across the project with no change in behaviour, and the anchor-type message type referenced without ambiguity.

This view model registers a handler with Messenger.Default.Register<AnchorType> and receives it in OnAnchorTypeReceived(AnchorType obj). The file imports both DALRONO.TORMEREX.BusinessLogic.Messages and DALRONO.TORMEREX.Constants, along with several other namespaces. The intended type is the message class in BusinessLogic.Messages, because senders publish that type and Messenger matches on the generic type. If another imported namespace also defines an AnchorType, which is probably the case, the short name is either ambiguous or depends on which imports happen to be present. Removing unused usings elsewhere could then silently change which type it binds to. The Constants import seems to serve nothing else here, so I drop it.

I write the type out as DALRONO.TORMEREX.BusinessLogic.Messages.AnchorType at both the registration and the handler signature, and the two must match. A file-level alias, like the DesignUnit alias used elsewhere, would also work. I prefer explicit qualification at these two sites because it stays correct regardless of later import changes. The rest of the registration code, including its token, is left untouched. The other files mostly lose unused imports, but one also gains a DesignUnit alias import and one new interface file is added. A check should confirm the project builds without ambiguity errors and that an AnchorType message sent from the business layer still reaches OnAnchorTypeReceived.